When the app is started from the command line or a scheduled task, the project file, starting path, email address, email subject and attachment type options are never picked up. Lookups written in the " /name:" form a scheduled task uses also come back empty. Unattended scans should honour every option that task writes.

Right now the parser's table of known options has no entries for projectFile, startingPath, sendEmailAddress, emailSubject or attachmentType. CommandRunner reads options by exactly those names, so they probably never reach valuesByOption and every TryGetOption call for them fails. I'm registering the two paths as OptionKind.Path and the other three as OptionKind.Value. A second problem is in TryGetOption, which looks up the name exactly as given. Callers that pass the switch text a scheduled task writes, with a leading space, slash and trailing colon, miss even when the value is stored. That probably includes the log-file lookup in Finish, which now takes its name from a resource string.

Rather than clean up each caller, I'm normalizing inside TryGetOption. I trim the name and run it through the existing TryParseOption with allowShortPrefix false, and if that yields an option name I look that up instead. A bare name that doesn't parse is still looked up unchanged. A test should check that a parsed /projectFile: value is found both as "projectFile" and as " /projectFile:". It should also check that an unknown name still returns false.